After saving, the list name box shows the name with version and date appended. That decorated text leaks back into the project's stored name, and the list is marked unsaved again. Separately, cancelling a task rename blanks the task's title. Saving should leave the name and saved state clean, and cancelling an edit should keep the title.

After the XML writer is flushed and closed, the save path sets txtListName.Text to m_sProjectName plus the version and last-modified suffix. LoadingData is false at that moment, so TxtListNameTextChanged fires as if the user had typed. It copies the decorated string into m_sProjectName and marks the data changed. The reset of DataChanged afterwards only clears the flag. The project name is still corrupted, so each later save probably stacks another suffix. I'll set LoadingData to true around that one assignment and clear it after, which is the same guard the handlers already check. I won't try to strip the suffix inside the handler.

In TreeTasksAfterLabelEdit, e.Label is null when the user cancels without changing the text, and that null is written to pNode.Task.Title with m_bDataChanged set. Adding e.Label != null to the existing guard skips both. Tests should cover two things: after a save, the project name is unchanged and the list is not dirty, and a cancelled label edit keeps the old title and leaves the list clean.